The Business project's files have collected using directives for namespaces they no longer reference, such as Statistics and CeriTalkCloudPortal in this file. They clutter the headers, add needless coupling and compiler noise, and should be pruned while behaviour stays unchanged.

This file imports IXMEBEX.Aurora.Shared.Statistics and IXMEBEX.Aurora.MasterController.Business.CeriTalkCloudPortal, and I believe nothing in it uses a type from either namespace. I'll drop both and leave the rest alone: Shared, CommonUtility, Errors, Properties, JobProvider, SettingsProvider, DataContracts.Settings, Shared.Cloud, and the System namespaces. It's part of a wider cleanup across the Business project's worker files. In one of them I also need to turn the JobProcess import into a using static, because JobProcess appears to be a type and not a namespace.

Removing a using changes nothing at runtime, but it can break the build. An extension method, or a type name that only resolved through one of those namespaces, would stop compiling. I could delete more than these two, but I'd rather remove only the ones I'm confident are unused. There's no behaviour to test here, so the real check is that the solution still builds with no new errors and no change in how names resolve.